The HTML title helper returns the whole matched tag, not just the text between the title tags. The JSON key helpers fail on nested paths such as user → name, so they return the default. Both should return the actual values callers ask for.

The title lookup calls RegexGet, which gives back the whole match. The result then includes the title tags before quotes are replaced and the text is HTML-encoded. Capture group 1 already holds just the inner text, so reading that group with RegexGetGroup is the direct fix. I keep case-insensitive matching. In the JSON walkers, each step uses json.Property(_key). That yields a JProperty wrapper, not the value, so the next key is looked up on the wrong object and the final result is the property, not its value. The indexer json(_key) returns the token itself, or Nothing when the key is missing, which is what the existing Nothing checks and the comment expect.

One edge case is indexing into a scalar, such as a key after the path reaches 1. The surrounding error handling probably turns that into the default, but I should check. Tests should cover nested lookups, a missing key giving the default or Nothing, and an encoded title with quotes and ampersands.